When the per-game popup atlas ("Atlas_{gameId}Popup") can't be loaded, the stage-open popup still shows up, but none of its sprites, labels or buttons get hooked up. The player ends up stuck on a popup that can't be closed or used. The popup should keep working in that case and just show the sprites that come with the prefab. A missing atlas should only cost the artwork.

Right now `SetUILink` builds the atlas name from `mGameId` and loads it through `AssetBundlePatchManager.Instance.Load<GameObject>`. If that returns null, it returns immediately. That early return skips everything after it: finding `mPopupContentsBG`, `mWarningMent` and the other references, building the `mPopupOpenCondition` objects, and (going by the old summary comment) binding the buttons. So a single missing per-game asset leaves the whole popup dead.

I'd rather keep the method running and make only the atlas-dependent part conditional. I'll resolve `popupAtlas` to null when `atlasObj` is null. The three atlas assignments on `mPopupContentsBG`, `mPopupCharacterImg` and `mPopupTextImg` should only happen when `popupAtlas` is non-null. Otherwise those sprites keep the atlas set on the prefab. That's better than assigning null, which would probably blank them, and better than throwing.

Edge cases:
- The atlas object loads but has no `UIAtlas` component. `GetComponent` returns null, so this takes the same skip path.
- The sprite names set later may not exist in the prefab atlas, so the art can look wrong. That's acceptable as long as it stays usable.

I'll update the summary comment to describe the new behaviour. A test should load the popup with an unknown game id and check two things: the close and confirm buttons still respond, and the three sprites keep their prefab atlas.